The proxy-list parser in SystemProxy names its loop variable `raw0`. That name is unclear, and it fits badly with the rest of the codebase, which is being cleaned up to use plain descriptive names. Give it a clear name so the parsing code reads naturally. How proxy entries are parsed and returned must not change at all.

The parser splits the proxy server string on ';', dropping empty pieces and trimming each one. It peels off an optional "proto=" prefix and handles a "://" scheme. Then it tries to split a trailing port, which only counts if it falls between 1 and 65535 and the text does not end in ']'. Each piece becomes an Entry that keeps the original piece text. The loop variable carrying that text is called `raw0`, and the trailing zero suggests a second "raw" that does not exist. Other files are getting the same kind of tidy-up, such as `la` becoming `localAppData` and `_s` becoming `_settings`, so this belongs with them.

I'll rename `raw0` to `raw` in the foreach, in the assignment to `rest`, and in both Entry constructions. Nothing else in the method is touched. I should check that no other local in the method is already called `raw`, because that would clash. Since the behaviour stays identical, the existing tests should keep passing. They should still confirm that each Entry's raw text equals the trimmed piece, whether or not a port is present.